Delivery group lookup for shipments in the Zalvovex OFDA integration never finds the line's delivery group when a Value element matches the first line number. It reads "UserDefine" elements, but the schema's elements are named "UserDefined". The DeliveryGroup value should be read from the matching line's UserDefined elements so shipments get the right group.

The code takes the first ShippingLineItemNumber from the shipment. It searches dgXml for a Value element whose text equals that number, goes to its parent, and selects child elements named "UserDefine" in the OFDA namespace. It then calls Single on the one whose Type attribute is "DeliveryGroup". The name is misspelled, so Elements returns nothing whenever a match exists. Single on an empty sequence throws. So the exact case this branch exists for probably fails instead of producing a group number. The existing comment even spells out "UserDefine", not "UserDefined", which reads like documenting the bug.

The fix is to correct the element name and the comment. I am not adding a fallback, because the follow-on path only handles the no-match case.

Edge cases stay as they are. When SingleOrDefault finds nothing, the null-conditional gives null and the later branch handles it. Duplicate matching Values or duplicate DeliveryGroup entries still throw. An element with no Type attribute would still hit a null reference.

A test should feed dgXml where a Value matches the first line number and its parent has a UserDefined Type="DeliveryGroup". It should assert that dgNumberStr equals that group.